Form registration breaks when a business module ships with its own config file. If the application folder holds a module such as EvroTec.Util.Winform.Business.Orders.dll next to its EvroTec.Util.Winform.Business.Orders.dll.config, the scan treats the config file as an assembly too and tries to load it. That is wrong and can cost the module's forms their registration. Business modules with a config file beside them should register their forms as normal, and a regression test should keep it that way.

The registration in GlobalFormConfig picks files in the application folder whose path contains "EvroTec.Util.Winform.Business" and ".dll". A name ending in ".dll.config" passes that filter. GetFileNameWithoutExtension then turns it into "...Orders.dll", and Assembly.Load is asked for an assembly by that name. The load fails, and since it all runs inside one try, the exception probably ends the whole registration step. The fix on the library side is to require the path to end in ".dll". Here I need a test that builds exactly that folder layout.

FormList is static and is probably filled once from FileHelper.GetApplicationDir(). So I cannot just drop files into the test's own folder. I make a fresh temp folder and copy the current application's DLLs into it so the library resolves there. The test relies on GetApplicationDir following the new domain's ApplicationBase. Then I emit a business assembly with AssemblyBuilderAccess.Save, which avoids checking in a fixture binary. Its single public type, Orders.OrderForm, derives directly from BaseForm, because deeper subclasses are not registered. I write an empty configuration file beside it.

I run the read in a new AppDomain whose ApplicationBase is that folder. This gives a clean static state and the right folder. The callback has to be static and cannot return a value, so it passes the FormList keys back through SetData. The test asserts that "Orders.OrderForm" is among them. The finally block unloads the domain before deleting the folder, so the copied DLLs are no longer locked. I add the System.Reflection.Emit using.